The demo program and its tests label their output and names with opaque codes like "J2", "J3 J4" and "J8". A reader of the console output or the test list has no idea what those codes mean without some outside mapping. The printed lines and test names should describe, in plain words, what each step checks, so the output reads on its own.

Main drives a scripted run. It builds the scene, prints sweet positions and the high score, clicks AudioBT, triggers the "hehe" GUI click, starts a round, eats sweets until ThisScore passes HighScore, then moves the boy out and waits for the round to end. Each WriteLine starts with a code such as "J1", "J5" or "J6", and the test methods carry the same codes as prefixes, for example J1_SoundClickFlipsBothSources. The codes mean nothing on their own. Where several checks share one line, the prefix gets clumsy, as in "J3 J4".

I'll drop the codes and let each line say what state it reports. Lines that already start with a noun like "sweets", "muted" or "gaming" can just lose the prefix. Lines that report something only after an action need a short lead-in naming that action: "after hehe", "after eating" and "round end". Without it, a bare "saved 0" or "score …" would be unclear. The interpolated values and the order of the steps stay exactly as they are, so only the labels change. The test methods get the same treatment, and their descriptive names stay. Nothing should match on these prefixes, but anything that compares the program's console output against expected text probably needs a look and an update.